When a label's state icon is changed and the current theme cannot clone the shared state-icon array (it returns null), the next write indexes a null array and crashes. Setting a state icon should always work, and should never alter the icons shared with other labels.

Today, when StateIconsCloned is not set in m_privateLabelFlags, the setter assigns the result of CurrentTheme.CloneStateIcons(this) straight to m_bitmap. It sets the flag only if that result is non-null. Then it unconditionally writes m_bitmap[(int)type] = bmp. If the theme returns null, m_bitmap has already been overwritten with null and the write throws. The existing comment even admits this. Skipping the write on null isn't right either, because the caller's icon would silently vanish. Writing into the shared array would be worse, since that changes every label that shares it.

So I keep the theme's clone when there is one. When there isn't, I fall back to a shallow Clone of the current m_bitmap, which is probably still the shared array. I set the flag in both cases, so later writes go to a private copy. This assumes m_bitmap is non-null before the first clone, which still needs a look. The sibling button code has the same pattern and needs the same fix. A test should pin down three things when CloneStateIcons returns null. Setting an icon does not throw. The label shows the new icon. Another label sharing the theme array keeps its original icon.